In the opening tutorial, the right-side push that puts the power out is also taken as the push that dismisses the "connected!" wait, so that message can be skipped in the same frame. The same holds at the second "connected!" wait. Each wait should hold until a fresh push.

Each stage in Update is its own `if` on a flag, checked in source order. A stage clears its flag and raises the next, and later blocks see the new flag in the same frame. The block just before `flg5` raises it on a push. Then `flg5` runs in that frame and sees the same push. `explanationtext.text` becomes "connected!" and is passed straight away. `flg11` probably has the same problem with its own push. Turning `if (flg5)` and `if (flg11)` into `else if` ties each to the block before it, so the wait starts only on the next frame. I prefer this to a time gate or to consuming the input: it is local and keeps the chain's timing everywhere else. I still need to confirm that the block just before each wait is the stage that raises it. Since only one flag is active at a time, the `else` should never starve a wait.

The class summaries for `opening` and `openingEng` should note that these two waits alone begin in the next frame. The fix goes into both classes so they stay consistent. To test `opening` on its own, the scene builder needs to take which script to attach to "Opening". The test should cover this: after the hold and the push that puts the power out, the caption reads "connected!". One more right push then clears it to "".